When the free-spins Elvis song starts, the previous song is stopped but stays subscribed to its finished event and is never released, so it can fire the handler again and leak. If no song is available, the machine crashes. Switching songs should clean up properly, and a missing song should be handled gracefully.

Right now, on the free-spins path, if m_song is not null I call Stop on it and then replace it with GetElvisSong(5). The old instance keeps its PlayingFinished subscription to ElvisSongFinished and is never disposed. So a stale song can still raise the event, and its resources stay alive. Both branches also subscribe to PlayingFinished without checking the result of GetElvisSong. When that returns null (probably when the song is missing or can't load), the code throws a NullReferenceException. On the free-spins branch, _freeSpinsSongRunning would also get set first.

Before stopping the old song I will unsubscribe the handler, then dispose it after Stop. In both branches I will return early when GetElvisSong gives null. On the free-spins branch that return comes before _freeSpinsSongRunning is set. One thing still needs a look: after the early return, m_song may be left null and m_soundManager already stopped. Tests should cover GetElvisSong returning null with no exception and the flag unset, and check that the disposed old song no longer calls ElvisSongFinished.